The preview control's header buttons leak GDI resources. Every repaint and every text measurement creates fonts, brushes, pens and Graphics objects that are never released. Over a long session, with hover changes and colour-mode switches forcing repaints, the process's GDI handle count keeps growing, which can eventually break drawing across the app. Separately, a button's dropdown menu opens too far down: the further the button sits from the top of its parent, the bigger the gap. Painting should release what it allocates, and the menu should open directly under its button.

Right now the button builds a Graphics with CreateGraphics() and a bold Arial 12 font just to measure this.Name when it sets its width, and then drops both. OnPaint is worse because it runs all the time. On every paint it creates an Arial 10.5 font and a SolidBrush in currentFontColor. When currentFontColor equals hoverFontColor it also creates a 4-px Pen in StrokeUnderlineColor for the underline. None of these are disposed. They hold native GDI handles, so they only go away when the finalizer happens to run, and hover-driven repaints pile them up much faster than that.

The fix is to tie each object's lifetime to the method that uses it. I'll use using declarations so each object is disposed at the end of its scope. The pen sits inside the if block, so it is freed there. I could cache the font and brush as fields, but the brush colour follows currentFontColor as hover changes. Caching would mean rebuilding the brush on each colour change and adding a Dispose override. Making a few objects per paint and disposing them is simpler and good enough. The icon and hoverIcon bitmaps are fields that live as long as the control, and whether they are freed on dispose still needs a look.

The menu bug comes from ContextMenuStrip.Show(Control, Point). It takes a point in the client coordinates of the control passed in, and here that control is the button itself. Adding this.Location.Y shifts the menu down by the button's offset inside its parent. The correct anchor is (0, this.Height), the button's bottom-left corner. The Items.Count guard and setting isMenuOpen stay as they are.

The sibling tooltip, code button, top panel and folder control get the same disposal treatment, so the pattern matches across files. A test should check that the menu's screen position equals the button's PointToScreen of (0, Height), whatever the button's Location. A second test should repaint the button many times, toggling hover, and confirm the process's GDI object count stays flat.